The connection-string builder's API has changed, and the settings list no longer builds against it. When a saved project's masked password is restored from a matching entry, the stored connection string must still hold the real, readable password. Otherwise reopened projects fail to connect.

When two project entries match and the existing entry's builder has a masked password but the incoming one does not, the code copies the real password over. It then rewrites item.ConnectionString from the builder. Today it does this with ToString(viewPassword: true). The builder's ToString no longer takes that named argument. New callers such as SqlServerSettingsStore pass a flag plus a PasswordHandling value, so I switch to ToString(false, PasswordHandling.ForceShow). What matters is that the password really is written out. A default or masking mode would save asterisks and break the next connection. I still need to check what the leading false means in the new signature and confirm it matches the old default.

In RemoveLegacyProjectsFromList, the bare ToList() call probably depended on an instance member that no longer resolves. I call this.ToList() so it binds to the extension method. It still takes a snapshot, so removing items while iterating stays valid. A test should check that a restored password appears in plain text in the resulting connection string. It should also check that .ct.3, .ct.4 and .ct.5 SQLite entries are still pruned.